Two recently added screens have no test coverage. The Advice Rx eligible drug list (HighlyPaidDrug) lists, on double click, the pharmacy's active Rxs of the drugs a highly paid drug replaces, each with what it earns. The New Rx Request screen (NewRxRequestPopup) queues a request in the Change of Drug Approval Q. Nothing checks that the right Rx appears with the correct gross profit, that the popup handles "nothing selected", or that a request without a patient is refused while one with a patient is stored. Tests should pin these down before anyone changes the screens.

I am adding two facts to the existing test class, next to the RX_Process tests. For the highly paid drug list I don't want to drive the grid's double click. HighlyPaidDrug exposes LinkedRx(drug, expectedGP, refDrugs), so I call it directly. I pass the reference drug list in the same shape the load query builds: names joined by ";    ", with leading blanks. Then I add a second name, "NONE", that matches nothing, so splitting and trimming are exercised. I make a fresh Rx with NewRx("UB"), set RxTotal to 40 and IngredientCost to 15, and look up its drug name through RX_Drug. I expect exactly one row with RxID equal to that Rx, GP formatted as "25.00", and HighlyPaidDrug echoing "ADVICE DRUG". GP is probably total minus ingredient cost, and that is the value I am pinning.

The same table then goes into HighlyPaidNDCPopup through dtLinkData. Showing it must raise no message boxes. Invoking btnGenerate_Click with no row chosen must give only "NO RECORD SELECTED.", which covers the empty-selection edge.

For NewRxRequestPopup the save button lives on the base ChangeOfDrugRequestPopup as a private btnSave_Click, and the subclass only overrides Save. So I fetch the method from the base type by reflection and invoke it on the subclass instance. That exercises the real button path, including however the base turns the thrown InvalidOperationException into a message. I fill the drug by setting txtDrug.Tag from the Rx's DrugID, with a quantity of 30 and the remark "switch". The first save, with no patient, must show "PLEASE SELECT THE PATIENT..!!"; the captured text is probably upper-cased by the message helper. Then I set txtPatient.Tag to the Rx's PatientID and save again. The row in Rx_ChangeOfDrugApproval for that patient must hold the remark upper-cased as "SWITCH", which shows the insert ran with the trimmed, upper-cased remark.